The image-saving routine stores the encoder it looks up for the requested image type in a variable named `jpegCodec`, and a comment explains the mismatch. The name misleads readers into thinking only JPEG is supported. Rename it to reflect that any requested format's encoder is used, with no change in behaviour.

Right now the save method builds an `EncoderParameter` for quality and looks up the encoder with `ImageCodec.GetInstance().GetEncoderInfo(imageType)`. It stores the result in `jpegCodec` and passes it to `img.Save(path, jpegCodec, encoderParams)`. The lookup already depends on `imageType`, so the variable can hold a PNG, BMP or any other encoder. The name is simply wrong. The comment after it exists mainly to apologise for the name, saying that the variable holds whatever encoder matches `imageType`.

I'll rename the local to `codec` and use it in the `Save` call. I'll cut the comment down to the part that still says something: only the quality parameter is sent. Fixing the name is better than keeping a comment that works around it. Since it's a local, nothing outside this method is affected.

Behaviour stays exactly the same. There are no new edge cases, and no test needs to change beyond existing coverage of saving in several image types.